The diagram link classes still carry the old "Torlafen" prefix, both in their own names and in every framework type they use: the link base class, node, point, create action, creation steps, XML writer and buffer. The rest of the diagram framework is being renamed to the "Alfa" prefix. Until the IO link class and its siblings (input, output, generic links) follow, the code does not match the framework and will not compile against it. The classes should take the new prefix throughout. Their behaviour, resource names, display names and short codes should stay exactly as they are.

This class is the IO link. It derives from TorlafenDiagramLink and exposes a static CreateAction that builds a TorlafenDiagramObjectCreateAction. That action uses the IOLink bitmap and cursor resources, TwoSteps creation, and the class's Name. The class overrides CheckStartPosition, SetStartObject, CheckEndPosition and SetEndObject, each taking a TorlafenDPoint. Each method looks up a TorlafenDiagramNode through owner.FindNode and refuses nodes that are already attached. The logic is fine. The problem is purely naming: the framework types it depends on are moving to the Alfa prefix, so every reference here has to move with them or the overrides will no longer match their base signatures.

The change is a mechanical rename. The class becomes AlfaDiagramIOLink and its base becomes AlfaDiagramLink. The point parameters become AlfaDPoint, the local nodes become AlfaDiagramNode, and the create action and its creation-steps enum take the Alfa names. I could add type aliases or keep the old names as thin subclasses to smooth the transition. That would leave two names for the same thing and still break the override signatures, so a clean rename across the whole family is simpler. The resource strings "Resources.IOLink.bmp" and "Resources.IOLink.cur" are not type names and stay as they are. The short code "IOL" also stays, as does the body of each method: the from/to checks, the Contains calls and the IsAttached tests.

Other files have to change in step. The output link, input link and generic link classes get the same treatment. The generic link also touches AlfaDiagramLinkKind, AlfaXmlWriter in WriteXmlAttributes, and AlfaBuffer in PutIntoBuffer and GetFromBuffer. Anything that instantiates these classes by type name, such as a toolbox or factory that gathers the CreateAction properties, probably needs updating too, and I still need to check for that. One edge case worries me: saved diagrams may record element type names, and a rename could break loading old files. I should check how the XML reader resolves element types before assuming persisted data is unaffected. The buffer path writes only ints after the base data, so it likely is not sensitive to the rename.

A test should show the project builds with no remaining Torlafen references in these classes. Creating an IO link between two unattached nodes should still work, and an attached node should still be rejected at both the start and the end. CreateAction should still report TwoSteps and the IOLink resources. A diagram saved before the rename should, ideally, still load.